The Triangle weapon script works but is hard to read. It has an empty public constructor that does nothing. It wraps every event handler and callback in explicit delegate constructors. It casts values that need no cast. Locals in the wave-growth code have names like `num` and `@float`. The setup method is called InitWind even though it builds the sound wave. I want the script cleaned up so it matches how we write our other weapons, such as StalactiteRain. Gameplay must not change: wave growth, fade, hit detection and event subscriptions should all behave exactly as before.

Triangle builds its wave in a private setup method called from Awake. That method instantiates the animation prefab and sets the detector's SphereCollider radius to `_radiusDetectionBegin`. It scales the wave to twice that radius, fetches the sphere through TriangleSoundWave, sets `_Coefficient` to 1, and hides the wave. Each frame, IncreaseWave grows the radius by `_radiusDetectionIncrease * Time.deltaTime`, grows the scale by twice that, and lowers `_Coefficient` by the fraction of the remaining radius span covered this frame. Awake subscribes OnStartExitScene to `InGameScene.StartExitInGameSceneEvent`, and the teardown path unsubscribes it. KillerWave hands HitHittable to the detector.

None of this is broken. The trouble is that the code reads poorly. The method is named InitWind, but it initialises the wave, and "wind" appears nowhere else in what it touches. I'm renaming it InitWave. It's private and I only know of the call in Awake, but I still need to check that nothing reaches it by string, through Invoke or SendMessage, before the rename is safe. The locals `num` and `@float` say nothing. `radiusIncrease` and `coefficient` match the comments already beside them.

For delegates, I'm replacing `new InGameScene.func(this.OnStartExitScene)` and `new Action<Hittable>(this.HitHittable)` with plain method groups. The compiler makes the same delegate either way. Unsubscribing still works, because delegate removal compares target and method, not instance identity, so `-= this.OnStartExitScene` removes the handler that `+=` added. The alternative is to keep the explicit wrappers for consistency with older code. That isn't worth it, because StalactiteRain is being moved to method groups at the same time, and the two weapons should read the same.

The empty public parameterless constructor goes. A C# class with no constructor gets an implicit public parameterless one, so Unity can still create the component exactly as before. TriangleSoundWave and StalactiteRain have the same empty constructor, and I'm removing it from them too. I'm also inlining the temporary that holds the TriangleSoundWave component: it's used once, for GetSphere. The `(float)` casts on `Screen.width` and `Screen.height` in OnGUI are redundant. Multiplying an int by `0.1f` already promotes it to float, so the Rect gets the same values.

The one place I have to be careful is the fade arithmetic in IncreaseWave. The expression must keep its exact structure: `coefficient - 1f / ((this._maximumRadius - this._radiusDetectionBegin) / radiusIncrease)`. Only the names change, not the order of operations. The scale must also keep the `* 2f` relative to the radius, since scale is a diameter. I'm not touching the existing edge cases, such as a zero `Time.deltaTime`, or a begin radius equal to the maximum. Renaming locals doesn't change how those expressions evaluate.

A test should pin down that nothing observable moves. After Awake, the collider radius should equal `_radiusDetectionBegin`, the wave scale should be twice that on every axis, `_Coefficient` should be 1, and the wave should be inactive. After a simulated IncreaseWave step, the radius should grow by the per-frame increase, the scale by twice it, and the coefficient should drop by the expected fraction. Raising the exit-scene event once should call OnStartExitScene once. After teardown, raising it again should not call it, which confirms that unsubscribing with a method group still works.